SmartBinderPro's transaction processing no longer builds against the reorganised shared client library and enums. The method and status enums it relies on have been consolidated. How a letter goes out (email, label) is now expressed as a letter-sent method, and the partially processed transaction status has a new name. The message box helpers also live in the client library's forms namespace. This file still refers to the old names and gets an ambiguous attribute-reading helper. It should compile against the new definitions and keep the same behaviour: emailing letters, reading user and transaction ids, and reporting batch status.

This file pulls in static helpers from DataHelper, EnumInfo and the client library's Xml class. It reads the user id from the root element, or from the root's first child when the root has none. It reads each transaction's id. After the batch it sets the status to done, or to the partial status when any contacts were left unprocessed. The email branch compares the correspondence transaction's ContactMethod against EnumInfo.eContactMethod.EMAIL. The partial status is eTransactionStatus.PARTPROCESSED.

The shared definitions have moved. Elsewhere in the binder, TortazaOAL.eLetterSentMethod and EnumInfo.eRecipientContactMethod are being replaced by a single EnumInfo.eLetterSentMethod. So the email check here should compare against eLetterSentMethod.EMAIL too, rather than keeping a parallel contact-method enum. The partial status member is now PARTIALDONE. I update the comment next to it so it names the value actually assigned. The dialog helpers, such as MessageBoxEx, now sit in SmartOfficeClientLib.Forms, so this file needs that namespace imported.

The unqualified GetAttributeValue calls are the awkward part. With several static imports, and now the Forms namespace in scope, the bare name probably no longer resolves to a single method. I could drop one of the static usings, but the file leans on DataHelper and EnumInfo members throughout, and removing either would ripple. Qualifying the three calls as Xml.GetAttributeValue is narrower and states which helper is meant. The null-handling stays as it is. The first-child lookup still passes a possibly null XElement from the as cast, and the call sites are otherwise unchanged, so the helper's null behaviour carries over. The ToUpper on the transaction id still depends on the helper returning a non-null string for a missing attribute. I should confirm that still holds.

I also need to check that EMAIL in eLetterSentMethod has the same underlying integer as the old contact-method value. ContactMethod is compared as an int, and a shift would silently route emailed letters down the print path. Tests should pin this down. They should run a .sbpro batch whose transaction's contact method is email and check that the email branch is taken. They should check that a batch with a skipped contact ends PARTIALDONE and a clean one ends DONE. They should also check that the uid is still found when it sits on the root's first child rather than the root.